When a table whose key is already a non-identity primary key is updated to a new schema, its existing key values are renumbered 1, 2, 3… and so lost. The wanted outcome is that an existing key column keeps its values, so rows and any references to them stay intact.

Today UpdatePrimaryKey runs its renumbering command whenever the key column is not an identity column. That makes sense for a column that is only now becoming the key, since it may hold nulls or duplicates. A column that is already the primary key is renumbered all the same, and its real values are thrown away. The doc comment even says existing key values are rewritten. The simplest fix the code allows is to skip the renumbering when the column already has InPrimaryKey set. The non-null change and the PK_<table> step that follow are left as they are. Those later steps probably need a look for a table that already has a key, but the renumbering is what loses data. The doc comment has to be updated to say that only a column not yet in the key is renumbered.

The current test seeds IDs 1 and 2, and renumbering gives back 1 and 2, so it cannot tell the two behaviours apart. I will change the seed to 5 and 7 and expect "5 a 1.5 , 7 b 2 ". That makes the test fail if key values are rewritten, while it still checks the column changes: Added comes in, Price becomes money, and Old is dropped.